Local preferences are stored globally on the device and are not tied to whichever user is logged in. That lets one account's saved settings and state leak into another account's session. Each logged-in user needs their own local preference store, and switching accounts must switch stores with it.

The online manager knows the current account through LoginUserId, but it offers no per-user local storage. Callers probably reach a global preference store directly, so data written under one account is read back under another. I want the manager to hand out a preference persistor keyed by the login user id. AntiTamperPlayerPrefPersistor already accepts a user id, so I can build one per user instead of adding a new storage layer.

I'll create it lazily and cache it. I'll also keep the id it was built for, and rebuild it whenever LoginUserId differs, because a user logging out and another logging in must not keep the old instance. The case where nobody is logged in still needs a look: it would produce a store for whatever default id LoginUserId holds. Callers that use global prefs today need to move to this property. A test should show that changing LoginUserId returns a fresh persistor, and that repeated reads under the same id return the same instance.